On displays scaled above 100%, the preview window and its crop overlay come out at the wrong size. The window is placed correctly, but its WPF size is set from physical pixel values, so it appears larger than the thumbnail it hosts. The crop preview's size and crop rectangle are also computed in mismatched units, and its height is converted using the horizontal scale. The preview, its crop overlay and the DWM thumbnail should all line up at any DPI setting, so that cropping looks the same at every scale factor and not only at 100%.

In the setup path, Left and Top are already converted with ToDipX and ToDipY, but the window size is assigned straight from the incoming Width and Height parameters, which are physical pixels. Those same pixel values go into DwmThumbnailProps.rcDestination, which is right for DWM. So the thumbnail is drawn at the right pixel size while the WPF window treats those numbers as DIPs and grows past it whenever scaling is above 100%. I'll convert only the window size to DIPs, with ToDipX for width and ToDipY for height, and leave rcDestination in pixels.

Once the window's Width and Height are DIPs, RecalculateScreenSizes has to change with them. It currently sizes CropPreview with ToDipX on both Width and Height, using the X conversion for the height too, and that would now convert twice. CropPreview should take the window's DIP size directly. The crop rectangle goes the other way: it scales the CropLeft, CropTop, CropRight and CropBottom settings against DwmCropRectWidth and DwmCropRectHeight and multiplies by the window size. UpdateCropRect probably works in physical pixels, since the crop maps onto the DWM source, so I'll multiply by DipsToPixelsX(Width) for the horizontal values and DipsToPixelsY(Height) for the vertical ones. I should still confirm which units UpdateCropRect and UpdateLocation expect before settling on this.

The periodic resize check compares UiWidth and UiHeight with this.Width and this.Height using a tolerance of 0.01, but then assigns the raw width and height. UiWidth is probably the DIP form of width. If so, when scaling is not 100% the assigned value never equals the value being compared, so the check keeps firing and the window is resized to pixel values on every tick. Assigning UiWidth and UiHeight keeps the comparison and the assignment in the same units. rcDestination.Right still takes the pixel width, as it should.

A test should run at 100%, 125% and 150% scaling and check that the window's actual pixel bounds match rcDestination. It should check that the crop overlay covers the cropped region of the thumbnail and that the timer's size check stops firing once the size is stable. A monitor whose X and Y scale factors differ, if the helpers can return different values, would catch any X/Y mix-up that remains.